In DamageBuff, the field that remembers the gun's multiplier from before the buff is called `rate`. That is also the name of the parameter carrying the boosted value. Readers can't easily tell which is which. It should be renamed clearly, with no change in behaviour.

When the buff is applied and a MultiGun is found, the code stores the current `multiGun.multiplier` in `this.rate`, sets the multiplier to the `rate` parameter, and starts the timer. `Release` later writes the field back. This works only because of the `this.` qualifier. If someone drops it, the parameter gets overwritten with the old multiplier, the buff quietly does nothing, and `Release` restores whatever stale value the field held. The existing comment has to explain the shadowing, which shows the name is wrong.

I could rename the parameter instead. But the comment already calls the parameter the boosted value, and call sites read naturally with it. The field is private, so renaming it to `baseMultiplier` stays inside this class, and I'll update the comment to match. Behaviour must stay identical, including the no-MultiGun path. A test should apply the buff, check that the multiplier equals the given rate, then release it and check that the original value comes back. What happens when the buff is applied again while it is still active still needs a separate look.